Custom events chained with VisibleAfterEventId are shown too early. Today an event appears once only the root of its chain is complete, even if the events between it and the root are still open. An event should appear only when every event before it in the chain is complete, so that chained steps are revealed in order.

ShouldChildBeVisible looks up the parent by id. A missing parent counts as visible. A parent with no VisibleAfterEventId returns its own IsComplete. But when the parent has a VisibleAfterEventId, the method just recurses up the chain and never checks the parent's own IsComplete. So only the root's completion state matters, and an incomplete middle step does not hide the events after it. The fix is to require parent.IsComplete and also the recursive result. The short-circuit skips the recursion when the parent is not complete. I am keeping the recursion rather than rewriting it as a loop, and I am updating the comment to say "every event before it".

The cycle hazard is still there. A cycle whose events are all complete would still recurse without end, and the comment should keep saying so. A test should build a chain of three events with the root complete and the middle incomplete, and check that the last event is hidden. It should then mark the middle event complete and check that the last event becomes visible. It should also confirm that a missing parent id still counts as visible.